The generated interop wrappers each name the local that holds the tracing ID returned by `InteropTrace.Log.BeginNativeCall` differently: `invokeId`, `invokeId_destroyDupeHandle`, `nativeCallTrackingId` and `activityId_`. That inconsistency makes the wrappers harder to read, grep and review. I want a single uniform name across all wrappers.

Every generated wrapper follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle. It stores the returned ID in a local, calls the native function, and passes that ID to `EndNativeCall` or `HandleDestroyed`. Only the local's name varies, and no behavior differs. In `CoreGlobeCameraController`'s default constructor the local is `invokeId`. I'm settling on `callId` everywhere, because it says what the value identifies without suggesting the ETW activity semantics that `activityId_` implies.

This is a rename only. The argument order, the handles passed, the `SetHandle` placement before the error check, and the `GC.KeepAlive` calls stay as they are. I have to update the declaration and its use in each method together, or the wrapper won't compile. Where a method uses the `var` form I'll keep `var`, and where it uses `long` I'll keep `long`. Each method declares only one such ID, so reusing the same name per method doesn't clash. Probably the generator template needs the same rename so regenerated files don't drift back. There's nothing new to test: the existing build and interop tests should pass unchanged.